In the wireless new-case wizard, the products step is not recognised as a products field when GetCurrentUdf resolves it, so the page behaves like an ordinary UDF step and Next does not lead on to the case form. A products or categories UDF should be recognised no matter how it was found.

GetCurrentUdf sets isProductsOrCategories only inside the block that ends just before the null check. That block contains the loop that breaks once it finds a match. Whenever CurrentUdf is resolved some other way, which is probably what happens for the case products key "UdfSetupTable-SYS60028" under a CSCase parent, the check never runs. The flag then stays false even though CurrentUdf.TypeId is PRODUCTS_UDF_TYPE_ID. The check depends only on the UDF that was found, not on the route taken to find it. So I'll move it out of that block to sit after it, still guarded by CurrentUdf != null, and keep it ahead of the existing throw when nothing is found. I don't want to copy the check into each branch, because that is easy to miss again the next time a lookup route is added.

A test should build the page through reflection. It sets udfAccess, dfAccess, CurrentKey as the case products key and ParentKey as a new CSCase key, then calls GetCurrentUdf and asserts that isProductsOrCategories is true. The code that later reads the flag to pick the next page still needs a look.